The save/load round-trip test leaves the match by forcing a direct scene load to the main menu. A real player never does that. The test should instead leave through the in-game menu the way a player would, and it should fail if any exception is logged along the way. Otherwise crashes on the real exit path go unnoticed.

Right now the test presses F5 to quicksave and then calls UnityEngine.SceneManagement.SceneManager.LoadScene(SceneRegistry.MainMenu) straight from test code. That skips whatever the in-game exit flow does: opening the menu, the exit button, the confirmation dialog and any teardown behind them. If that path throws while the match is torn down, or leaves state that breaks loading afterwards, this test cannot see it. I will drive the exit with run.Play, the same way the test already drives the load screen: "key F10", then "ui ExitButton", then "ui ConfirmButton". After that, the existing run.WaitForScene(SceneRegistry.MainMenu) still holds.

Finding the right screen is not enough, though, because an exception during teardown can be logged and the scene can still load. So after the existing checks on the bot, the gold stats and the skirmish-over menu, and before the objective-state check, I will also assert that run.Log contains no "[exception]". I am inferring from the log that the run uses that marker, so it needs checking. The assert covers the whole run: save, exit and load.